In the course attendance attachment service, the update and delete paths call a helper named only `A`. The name gives no hint that it loads and saves the existing record. The helper should have a name that states its purpose, so the code is easier to follow and maintain. Behaviour must not change.

In the update method, `A(xA)` is awaited and its result kept as `original`, a CourseAttendanceAttachment. After that the method builds the `where` clause from `EntryID`. The delete method also awaits the same `A(xA)`, right after `BusinessLogic.ValidateBeforePost` with `CrudAction.Delete`, and discards the result. A one-letter name tells a reader nothing about what runs before the update or delete. I'm renaming it to `CourseAttendanceAttachment_Save` at both call sites and at its definition. The arguments and the way the result is used stay the same.

The definition is probably in another part of this class or in a partial file, and it has to be renamed in the same step. I'll also search the project for other callers of `A`. Names like `OTWB.B` look similar, but I'm leaving them alone to keep this change small. Since the logic doesn't change, no new test is needed. Existing update and delete tests should still pass, and they should confirm that `original` is still filled in before the update.